The B3 end-to-end test for mobile orders only checks that a kitchen ticket row appears in PrintReceipts for the order. That proves the ticket was spooled. It does not prove that BridaVo's print service picked it up and printed it on the kitchen printer. A broken print path would still pass the test, even though the kitchen never gets the ticket. The test should require the ticket to be fully printed, and its comment should describe that stronger promise.

The test MobileOrderBecomesPosOrder sends a basket through the Mobile_* procedures. It then asserts that the lines land on the table's SalesOrder with the right quantities and that FlagSentToKitchen is set. Finally it waits, using f.WaitFor, until PrintReceipts has exactly one row for the order with ReceiptType = 1. That last check stops at the spool. The row can exist while the print service is stopped or failing, so the test does not cover the step that matters to the kitchen.

The Status column on PrintReceipts tracks that lifecycle. As I understand it, 0 is spooled, 1 is sent to the printer and 3 is done. I will add Status = 3 to the existing count query and keep the WaitFor, because printing happens asynchronously in the service. I will also note the status meanings next to the assertion, since bare numbers are unclear. I'm not adding a separate assertion for status 1: only the terminal state shows the ticket was printed. The count stays at == 1, so a duplicate ticket still fails the test.

The failure message should say the ticket was not printed rather than not spooled. The comment above the test should say that BridaVo's print service prints the kitchen ticket on the kitchen printer. The test setup probably needs a running print service and a reachable kitchen printer, which I still need to check in the fixture. WaitFor's timeout may also have to cover real print latency.